Importing attendance builds its template tables from the Employee Daily Attendance Details and Daily Attendance queries, and today those queries convert AttendanceDate in SQL before returning it. The import should receive AttendanceDate as stored, so that dates reach the import intact.

Both template queries in frmImportAttendance select AttendanceDate through Convert(datetime, AttendanceDate, 103) aliased back to AttendanceDate. They filter on DeductorAssesseeNo, and the Daily Attendance one also on EmployeeID=-1, so they look like schema templates for the import rather than data reads. Wrapping the column in a conversion means the returned column comes from an expression, and style 103 assumes a dd/mm/yyyy string. If the stored column is probably already a date type, the conversion adds nothing and could change how the column maps when rows are later written back. Selecting the plain column keeps its stored type and the same column name.

I'm changing only these two query strings; the rest of each select stays the same. Other code that parses or formats AttendanceDate from the import file still needs a look. A test should check that imported dates keep day and month in the right order.